The module doesn't compile against the current B310CTRL library. It imports a remote OPC provider namespace that no longer resolves. It refers to the loop type enum member `Analytical`, but the library names its members in the `LT_` style. Callers want to call `SaveDBValue` without spelling out the flush flag. The program's start path needs to build so it can be tested against a real unit file.

Right now the probe sensitivity handler checks `LoopType = LpType.Analytical`. If that holds, the value goes on the loop's `Sensitivity`. Otherwise it goes to the analog output module's slot. The enum probably no longer has `Analytical`, since the rest of the project is moving to names like LT_GAS, LT_DO and LT_SSPH. The sibling code treats LT_SSDO and LT_SSPH as the auxiliary DO and pH types, so I take LT_SSPH as the type that keeps sensitivity on the loop object. I still need to confirm that mapping in clsB310Loop rather than assume it. The import of `RemoteOPCProvider.cRemoteOPCServer.itemNames` fails to resolve, so it should be dropped. I should check that nothing in this file uses `itemNames`.

`SaveDBValue` currently requires `Flush`. Making it `Optional ... = False` keeps existing callers that pass True working, and new callers get a non-flushing default. A test should cover two cases. First, a loop of the chosen type stores `Sensitivity` on itself. Second, a save with the default flag still rewrites only the one key in the one loop section and leaves all other text unchanged.